Surface cells drawn as outlines by the chart renderer are missing one side: the edge joining the second and fourth corners never appears, so the wireframe looks open and broken. Every cell should show all four edges so the mesh reads correctly.

The helper emits eight vertices for each cell. The caller's primitive probably consumes them in pairs as separate line segments. The first four vertices give segments 1-2 and 3-4. The next four should give 1-3 and 2-4. Today the last pair is vertex 2 followed by vertex 2 again. That makes a zero-length segment, so the 2-4 edge is never drawn. The corners come in as 1-2 over 3-4, so the fix is to make the final vertex corner 4.

I keep the count at eight, because the caller relies on that and changing it would shift every vertex after it. I also leave the order of the other seven vertices as it is. I will extend the comment to record the corner layout and which pairs form edges, so the pairing is not broken again. A test should capture the emitted vertices for one cell and check that the four pairs are exactly 1-2, 3-4, 1-3 and 2-4, with no degenerate pair.